The pages and page models in the app subscribe to and send messages using hand-typed string literals such as "ReportPositionAcquired" and "WasteDisposalsUpdated". A typo on either side would make a handler silently never fire, and nothing catches it. Every message name should be defined once and shared by every sender and subscriber, so a mismatch fails at compile time.

In this page, the constructor unsubscribes and then resubscribes on the static _subToken for two ReportLocationPageModel messages, "ReportPositionAcquired" and "WasteDisposalsUpdated". The same literals are repeated in ReportLocationPageModel's Send calls. Other pages and models follow the same pattern for ParkDetailTabChanged, ReportDetailLocationSet, WasteDisposalsPositionAcquired, and the FormsToolkit messages PersonalInformationChanged and ReportMapPinTapped. Nothing ties the two ends together, so a misspelling produces a message with no listener. I want one static MessageKeys class of string constants, and I'll swap every literal across the project for it. I prefer this to something like a per-model enum because MessagingCenter and MessagingService both take plain strings, and string constants drop in without changing any call signature.

Each constant's value has to match the old literal exactly, or a Send and a Subscribe I miss could drift apart. The Unsubscribe/Subscribe ordering here stays as it is. Analytics event names are a similar literal problem, so a matching LogKeys holder fits alongside this change. A test is mostly overkill, but a check that each key equals its old string would pin it down. Beyond that, I'll search the project for any quoted message name left over.